The test base's fresh-start setup is all tied into the one helper that also builds a new account SDK, so a test that brings up the SDK another way, such as through the game service's own bootstrap, cannot reset state to a new-device start. The reset also misses two things: the corner-button auto-show setting, which one test changes and undoes by hand, and the SMS-code verification click throttle. Every test should begin clean whichever way it boots.

Right now Boot() attaches the engine, wipes PlayerPrefs, clears the FrequentCheckUtil unfreeze dictionary through reflection, bootstraps a new AccountSdk against the test server, and then clears the date caches for the login, register, forgot-password and send-SMS tags. The service tests are becoming ScreenTests that share one BraroNiaService from a class fixture, so they need the reset without a second bootstrap. I'll split Boot into a static FreshStart, which runs before anything is created, and a static ClearThrottles, which runs after. The throttle history is read through the account SDK, so clearing it must come after the SDK is up. Boot then calls the two around the bootstrap. The other order, clearing first and then bootstrapping, is what the current comment seems to suggest, and it is wrong for the throttle caches.

FreshStart also puts AccountSdkUIFacade.SetAutoShowRightBottom back to true, the game's default. With that in place, the account-window test can drop its Dispose override that did the same reset. Its Open helper has to call Boot before it sets the flag, because the reset would otherwise undo the value the test wants. I'm adding VERIFYSMSCODETAG to the cleared tags so a verify-code test can't trip a throttle left over from an earlier one. A test should check that Open(false) still hides the corner button after booting, and that repeated verify-code clicks in a later test aren't blocked.